Several identifiers in the game's code have misleading or misspelled names, and this makes the code harder to read and maintain. In this file a string parameter carrying a player's name is called `intName`, as if it were an integer. A leaderboard separator is spelled `strDeliminator`, and ad callbacks use the cryptic `lfscallback`. Elsewhere, multiplier labels are called "Multiplayer" and one variable is misspelled "Mulitplier". I want these names corrected throughout so they say what they hold. Nothing visible to players should change, including the leaderboard data format written to Firebase.

This file handles leaderboard reads and writes and ad display. `DepositHighScore` and `DepositMonthlyScore` take a player name as a `string` but call it `intName`. A reader expects a number, and that is wrong. The monthly leaderboard parsing keeps its separator in `strDeliminator`, which is a misspelling of "delimiter". In the ad code, both the interstitial and rewarded paths create an `FSCallback` named `lfscallback`. The prefix is unclear, and the name is hard to read. None of this is a bug in behaviour, but it slows down anyone trying to understand the code.

I'll rename these in place. `intName` becomes `strName`, which follows the Hungarian-style prefixes already used in the file, such as `intPoints` and `strDeliminator`, instead of bringing in a new convention. `strDeliminator` becomes `strDelimiter`. Both callback locals become `fsCallback`. Each is a local or a parameter, so the renames stay inside their methods. The values concatenated into `SetValueAsync` must stay the same: the name, then "|", then the points, and for the monthly board "~" and the day posted. The `Split` on the delimiter and on "~" must also read the data exactly as before. Only the identifiers change, not the literals.

The parameter names are also declared on the interface that lists `DepositHighScore` and `DepositMonthlyScore`, so I'll update that signature too to keep the two consistent. C# doesn't require matching parameter names for implementation. But callers that use named arguments bind to the name in the declared type, so they would break. I still need to look for any call site that passes `intName:` explicitly.

The same cleanup continues across the game pages. The `tboxMultiplayer` label becomes `tboxMultiplier`. That name is probably defined in each page's XAML, so the XAML `x:Name` has to change along with the code-behind, or the build fails. I also need to fix `dblMulitplier` in the Voyance page, the opaque `TB` total in Cognizance, and the `io` Billing instance in Influence. The animation methods `ataStarterMove` and `ataSmokeMove` get descriptive names, and whatever starts them has to be updated too. There are also redundant `.ToString()` calls on a string passed to `SaveName`, which I'll drop while I'm there.

I'm deliberately not touching anything beyond names. The two variables named `lfscallback` live in separate scopes, so giving both the same new name is fine. Since no behaviour changes, the main check is a clean build on every platform target, so that no stale reference to a renamed XAML element or method survives. A test worth pinning down is the leaderboard round-trip. Depositing a monthly score for a given name, points and day should still produce "name|points~day". Parsing that string with the delimiter logic should give back the same name and integer score.